When a VZ-X wireless camera's mDNS service goes away, the camera stays in the manager's camera list if it had announced more than one address, for example IPv4 and IPv6. Removed services should detach their camera reliably. The model-check request path should also clean up properly when it fails.

Right now the ServiceRemoved handler joins all announced addresses with ", " and passes that one string to DetachWirelessDevice. DetachWirelessDevice probably matches a single address. So when a camera announces both an IPv4 and an IPv6 address, the joined string matches nothing and the camera is never detached. The fix is to loop over announcement.Addresses and call DetachWirelessDevice with each address.ToString(). Unknown addresses should simply not match, so calling it once per address should be harmless, though that still needs a look.

In the model-check HTTP path I also want the response closed before the JSON is parsed, so a parse failure doesn't leak it. The status-check branch has no else today, so I'm adding one. It closes the response and resets _isCheckWirelessModelAction to false, so later checks aren't blocked. A test should raise ServiceAdded and then ServiceRemoved for a VZ-X announcement that has both IPv4 and IPv6 addresses. It should then assert that the camera was detached and that the cameras list is empty.